Each overlay creates its script-memory wrapper with the same trailing boolean set to true, but the call sites pass it under different argument names: defaultExternalWrites in the bo2 routines, and tolerateMisalignment, emitDmaWatchFastPath, assumeMirroredRdram or mapGlue elsewhere. The Enabled checks that pass false also call that argument "enabled". Anyone reading one overlay's routines gets a wrong idea of what the flag controls, and comparing overlays is harder than it needs to be. The flag should have one accurate name everywhere it is passed, and every overlay's behaviour should stay the same.

Every bo2 body here opens the same way. It builds a ScriptMemory from the IMemory, the overlay tag "bo2" and the address 2149279808u, and passes a trailing true named defaultExternalWrites. That covers BO2_CutsceneUnk1, BO2_SetCutsceneScript, BO2_CutsceneUnk3, BO2_CutsceneUnk4, BO2_DrawCutsceneActorName, func_801A5910, func_801A593C_bo2 and BO2_CutsceneSkip. The body then goes through the wrapper for its stack and state accesses, such as the sm.WriteU32 calls that save registers. Other overlays build the same wrapper the same way but name the boolean differently: tolerateMisalignment in cen's relic orb, mapGlue in cen's cutscene routines, emitDmaWatchFastPath in st0 and assumeMirroredRdram in lib. The newer bo5 routines pass it positionally.

None of these names is probably accurate. All of these call sites pass true in the same position with the same meaning, so the names describe guesses about what the flag does rather than what it does. A reader of bo2 would think the flag changes how external writes are handled, and a reader of lib would think it changes mirroring, and each is misled in a different way. The Enabled gate has the same problem: the dre entries that pass false call the argument "enabled", which says nothing about what is being switched off.

The fix I want is a rename only. ScriptMemory's constructor gets one parameter name that says what the boolean selects, and I am settling on layout. The Enabled overload's boolean becomes dialogue, because that matches the dialogue and cutscene routines it gates. Then every call site states its argument under that name. I am choosing this over two alternatives. Keeping several aliased optional parameters would leave the confusion in place. Switching every call to a positional true, as bo5 does, would compile, but it would hide the meaning at exactly the places where the name helps most. The bo5 positional calls can stay as they are, since a positional argument binds no matter what the parameter is called.

Because C# named arguments bind to parameter names at compile time, the rename has to reach every caller in the same change. That means the bo2 bodies, the cen, st0 and lib bodies, and the dre entries that pass dialogue: false. Other overlays not in front of me probably pass the old names too and still need a search. I also need to check whether ScriptMemory really declares several separately named optional booleans that were each being set to true. If it does, merging them into a single layout parameter must keep whatever combined behaviour those calls relied on, and I should confirm that before deleting anything. The comments in the dre entries mention the argument name, so they get updated along with the code.

In the bo2 code, nothing beyond the constructor argument should change. The register arithmetic, the ResolveStart call in BO2_SetCutsceneScript, and the PrepareLine call in BO2_CutsceneUnk4 all stay as they are. The one edge case is a dre entry that passes false: it has to keep passing false under the new name, or it would start running bodies it currently skips.

A test should check two things for a given overlay. First, that a wrapper built with layout: true reads and writes the same addresses as before the rename, for example that the values BO2_CutsceneUnk1 writes to dialogue state land where BO2_CutsceneUnk4 later reads them. Second, that Enabled with dialogue: false still returns false in the same conditions it did with the old argument name, so the gated entries keep returning true without touching state.